Several client-side links stop working whenever a control sits inside nested naming containers. These include the create-folder toggle, the returnSelected script for the file list, and the other show/hide and preview links across the site. The scripts look elements up with an id that does not always match what the page renders. Every such link and script should locate its element no matter how the rendered id is formed.

In this file the code builds the element id for showExtras and lstFiles from UniqueID, with ":" replaced by "_". That rests on an assumption, spelled out in comments elsewhere, that ASP.NET 1.1 renders ids this way. The assumption breaks when the framework uses a different separator in UniqueID, such as "$". In that case the rebuilt string no longer matches the rendered id, document.getElementById returns null, and flipDisplay or returnSelected throws in the browser. The framework already exposes the exact rendered id as ClientID, so I'll pass that in and stop rebuilding the id by hand. Swapping in a different string replace would only encode another guess about the separator.

The same pattern appears in other files and needs the same fix: tblAdd, lstPages and lstTabs in the preview links, ImageValue and rowDetails, tblDefine, tblExcel, and rowAdd, rowCopy and rowOverride. The comments that explain the ":"-to-"_" trick become wrong, so I'll delete them or trim them. A test should render each control inside a naming container and check two things. The id written into each javascript string must equal the id actually rendered for that element. Toggling, returning a selection and previewing must then find their targets.